Callers of the Pesquisa search dialog have to spell out every argument, even when they have nothing to pass. They write a null sort order, a null list of "search by" options, or an empty filter for Executar. It is verbose and easy to get wrong, and it makes call sites harder to read. Callers should be able to leave those trailing arguments out and get the same defaults the dialog already uses.

Today the four-argument Pesquisa constructor (title, fields, preloaded list, order) requires `ordem` and forwards to the six-argument overload with a column index of 0 and null options. The six-argument overload requires `opcoesPesquisarPor` and forwards it on with a trailing null. `Executar(string filtro)` requires a filter and calls `Executar(filtro, false)`. Callers that have no sort order, no extra search options or no filter still have to pass null or an empty string by hand.

I plan to add optional parameters instead of more overloads, since the overload chain already exists and only the trailing arguments need defaults. `ordem` defaults to null and `opcoesPesquisarPor` defaults to null, which is what callers pass now. `filtro` defaults to an empty string. I don't know how the two-argument Executar treats null versus empty, so an empty string is the safer "no filter" value.

One thing needs a check. Executar is declared `new`, so it hides a base member. A parameterless `Executar()` on a variable typed as Pesquisa will now bind here, but one through the base type will not. I also need to confirm that no other constructor overload becomes ambiguous once `ordem` is optional. In particular, check any three-argument constructor taking title, fields and list. A test should build Pesquisa with three arguments and with five, call `Executar()` without arguments, and check that the behaviour matches passing null, null and "" explicitly.